When removing orphaned collection events from the maintenance form fails partway, for example because a related table cannot be cleaned up, the result label can still report events as deleted even though nothing was removed. A failed removal should report "Deleted 0", and the events should stay in the database, so users are not misled about what happened.

DeleteUnrelatedEventData fills its out DataTable with the unrelated events it finds, then removes them. If the removal throws, the catch writes to the error log and returns false, but dt still holds the rows found earlier. The form probably derives its "Deleted N" text from the rows in dt, so a failed run claims every found event as deleted. I want to fix this at the source: in the catch I set dt to null and update the parameter doc to say it is null when the search or the removal failed. Emptying the table instead would also work, but null makes "failed" distinct from "found nothing." It also covers a failure during the search itself. I still need to check that the form's delete handler treats a null table as zero and does not throw. If it counts dt.Rows without a guard, it needs a null check there too.

The test should create two old events and drop CollectionEventRegulation so that the removal fails. With the date restriction off, Find should still show "2 unrelated events". Delete should then show "Deleted 0", and both events should remain afterwards. The table must be recreated in a finally block so that other tests are not affected.